The pharmacy admin screen tests cover saving with history and the interface settings, but nothing exercises the "Edit Roles..." command. A pharmacy administrator can open role maintenance, add a role, give it a title, tick rights such as View Dashboard, save it, and then use Select Members... to add users to it. None of that flow is checked today, so it could break without anyone noticing. I want an end-to-end test of this path that confirms the new role is stored with its title, that the ticked right is granted, and that the chosen user ends up as a member.

The existing tests in this class use the same pattern. A Fact calls AdminCenter.Run with a method on the Runner, a MarshalByRefObject, and compares the returned string with an expected value. The Runner methods open the pharmacy admin through AdminCenter.Screen, press commands, and build a string from what the database and business objects report. Edit Roles has no such test, so the role maintenance dialog, its permission list and the member selection never run under test.

I'll add a Runner method, EditRoles. Before pressing "Edit Roles...", it registers AdminCenter.WhenShown for the RoleMaintenance dialog, because the dialog is modal and the work has to happen inside that callback. In the dialog I find the RoleAdminControl by walking the controls with MenuAndGroupScreensTests.Runner.All. Then I drive the private fields through ScreenHost.Field. First I click the button inside ctlEditRoles' ibtnNew, then set txtRoleName to "Pass Tech". Next I switch radTabStrip1 to tpPermissions. Checking the item on a page that isn't selected might not behave the same, so switching first is the cautious choice. The ListViewItem is chosen by its Tag being SecurityRight.ViewDashboard, not by its text or position, so a wording change or reordering won't break the test. After that I click btnSave.

Members are chosen in a second modal, TwoWaySelectionDialog. I register its WhenShown before clicking btnSelectMembers. In that dialog I select the entry starting with "Administrator" in "lvwLefttems", using the field name exactly as spelled, then press btnRight and btnOK. Matching with StartsWith allows for any suffix the list adds to the display text.

To check the outcome I read the stored data rather than what the UI shows. I look up the role's Id with a SQL query by title, load it with Role.Get, and check GetIsAllowed(ViewDashboard). I list the members' last names through GetUsersForRoleCommand.GetUsersInfo. The expected string, "Pass Tech True Administrator", pins down three things: the title, the granted right, and exactly one member. Listing the members with a comma separator means an extra member would also fail the test. The callback closes the dialog so that Press returns. The result goes into a local variable captured by the closure and is returned from the Screen lambda. One thing I still need to check is that the Administrator user's last name really is "Administrator" in the test database.